The rotation cull tools in SelectorTransformCondition filter on world rotation, even though the menu items are presented as local-rotation culls. For an object under a turned parent, that means it gets judged by the parent's turn rather than its own. The X, Y and Z rotation culls should compare each object's rotation relative to its parent, matching the local-position culls.

Each of the three rotation cull methods walks targetSelector.results and drops an entry when CompareFloat on transform.rotation.eulerAngles of the matching axis fails against targetValue with the given flag. Because transform.rotation is the world orientation, a child like Lamp_C that sits unturned under a Park rotated 90 degrees about Y reads as 90 on Y, not 0. The test's "CullTranformLocalRotationY" menu entry, run next to "CullTranformLocalPositionX", shows that the user expects the local frame. The fix is to read transform.localRotation.eulerAngles instead. I'm keeping CompareFloat, the RemoveAt/i-- loop and the axis selection exactly as they are.

Euler angles from a quaternion come back in the 0–360 range, so a negative targetValue still won't match. That is unchanged and out of scope here. The test should rotate Tree 45 degrees and Park 90 degrees on Y, then cull local Y equal to 0. Only Lamp_C should remain, because its own local rotation is 0 while Tree's is 45.